When part names are generated, a structure major stock type is always rendered by its own name, such as "Extrusion", even when an alias such as "PR" is kept for it. Sites that maintain aliases expect the alias to appear in generated names, so names come out wrong today. A major stock type should be named by its alias when one exists, and by its own name otherwise. Types without an alias must behave exactly as they do now.

The major stock type name is resolved through GetMemStructMajorStockTypeNameFromStructMajorStockTypeID on the names class. As far as I can tell, it reads only the NAM_StructMajorStockTypes data held in RelatedDataSets and returns StructMajorStockTypeName for the given ID. Aliases live in NAM_StructMajorStockTypeAliases, keyed by StructMajorStockTypeAliasGUID and carrying a StructMajorStockTypeID. The lookup never consults that table, so a kept alias is ignored.

I want the fix inside that one lookup, not in each caller that builds a name, so every naming path picks up the alias at once. The lookup should search the alias dataset by StructMajorStockTypeID first. If it finds a row, it returns StructMajorStockTypeAlias. If not, it falls back to the type name. The alias dataset may be empty or not loaded at all, and that case must fall back cleanly without throwing. I also need to check that the alias dataset is actually available through RelatedDataSets for this names class, and register it there if it is not. If more than one alias row points at the same type, I will take the first one, but that case probably deserves a second look.

For the test, I load PlateParts with two major stock types, 1 "Plate" and 2 "Extrusion", and one alias, "PR", for type 2. I add a thin public wrapper on the test names subclass so the protected lookup can be called directly. The assertions pin both branches: type 2 yields "PR", and type 1, which has no alias, still yields "Plate".